Several scripts use throwaway or unclear local names. Examples are `wtf` and `zzz` in the board's move coroutine, `v`, `g`, `lfc` and `cal0`/`cal1` elsewhere, and the misspelled `configration`. This makes the code hard to read and review. Rename these locals to descriptive names without changing behaviour.

In the Boarder coroutine, `wtf` holds a cached `WaitForSeconds(0.01f)` that each pass of the loop yields. `zzz` is the outer row index over `RowCnt`, used to read each cell of `boarderItems`, collect it into `moveItems`, and null the cell. The names hide that intent, so I'm switching to `wait` and `row`. The inner index `i` stays as it is. The loop bodies, bounds and the cached wait object stay exactly as they are. That means the comment about every cell being cleared before any move starts still holds.

The same cleanup goes through other scripts. In GM, `lfc` becomes `frameCounter`. In GloblText, `v` becomes `text`. In CardHolder, `v` becomes `scale`. In BoarderItem, `g` becomes `coin` and `FTO` becomes `fto`. In JalnovexUtil, `cal0`/`cal1` become `bottomLeft`/`topRight` and `multi` becomes `distance`. In GooglePlayManager, `configration` is fixed and the callback's `b` becomes `reported`. These are all locals or parameters. A parameter rename like `OnCoinArriveDest`'s only breaks a call that uses the argument name, so I still need to check for any. No test should see a change. A compile plus a quick play-through of board refill and coin collection is enough.